The customer-service panel shows the version number, but its "contact service" button does nothing when tapped. Players need that tap to send the game's log, tagged with the product id, to the log server so support can diagnose their problems.

Today `OnClickKefu` on `InitUIKefuButton` has an empty body, so tapping `btnService` has no effect. An `EnableServiceBtn` coroutine already exists, which suggests the intended shape: disable the button, upload, then re-enable it after a delay so repeated taps can't spam the server. I'll build the payload as "product_id:" plus `product_id`, a newline, and `Consoler.ins.GetLogText()`. I'll send it with `WWWDownloader.WWWUploadLog` to `log_server_url`, then start the coroutine. I'll reuse the existing downloader rather than write a new upload path.

The panel test should extend the existing version check. It makes the panel visible, invokes the button, and asserts that `interactable` is false straight away. It then waits until the served `logs` directory exists and the button is interactable again. The single uploaded file should start with "product_id:9999\n" and contain "GameControl.StartGame", which proves the log gathered since boot is included.